When an item is removed from the inventory, its per-item collection can keep entries whose owned count has reached zero. Cleanup stops after the first removal, and it removes by the item's instance id, not by the entry being looked at. All emptied entries should be dropped so the inventory stays accurate.

Right now the loop walks itemsDict directly. For each entry it checks whether the object's InstanceId matches the item. Separately, whenever an object's OwnedCount is at or below zero, it calls itemsDict.Remove(item.InstanceId) and then breaks. The break exists only because removing during a foreach invalidates the enumerator. The result is that at most one entry is cleaned up per call. The removal also uses item.InstanceId even when the depleted object is a different entry. In that case the wrong key is removed, or nothing is removed if that key isn't present, and the actual empty entry stays.

I'll enumerate over a snapshot of itemsDict (a new list of its pairs) and remove by kvp.Key. Then the loop can keep going past a removal and catch every depleted entry. I prefer this to collecting keys and removing them after the loop because it keeps the existing single-pass shape.

A test should build a collection holding several zero-count entries under keys that differ from the removed item's instance id. After removal, it should assert that all of them are gone and that positive-count entries remain.